When a note, checkbox, dropdown, file or range editor is opened from this list and the first save attempt reports failure, the editor correctly stays open. But if the user fixes the problem and saves again successfully, nothing happens: the editor does not close and the list is not refreshed. A successful save should always close the editor and reload the list, even after earlier failed attempts. Opening editors repeatedly, including after backing out without saving, must not cause a single save to trigger several closes or reloads.

Each item type in this tap handler follows the same pattern. It pushes the matching editor page (NotaPage, CheckBoxPage, DropdownPage, ArchivosPage or RangePage), then subscribes on MessagingCenter with this page as the subscriber to a message named for the type ("NotaGuardada", "CheckboxGuardado", "DropdownGuardado", "ArchivoGuardado", "RangoGuardado"). The first thing the callback does is unsubscribe itself. Only when the bool payload is true does it call Navigation.PopAsync and _vm.Buscar. On false the editor stays open, which is intended.

The bug comes from the order of those two steps. Because the unsubscribe runs before the bool is checked, a false result also removes the handler. The editor stays on screen, but nothing is listening any more. When the user corrects the input and the editor sends true, the message goes nowhere: the page is not popped and the list is not reloaded. The comment above the Nota subscription says the handler "removes itself on the first message", and that is exactly the wrong behaviour when the first message is a failure.

The obvious fix is to move the unsubscribe inside the true branch, so the handler survives any number of false results and removes itself on the first success. That opens a second issue. If the user gets a false, or never saves, and backs out of the editor, the handler stays registered. Tapping the item again would add a second handler under the same subscriber and message name, and as far as I know MessagingCenter does not merge those. One true save would then pop twice and call Buscar twice, and popping twice could navigate past this page. So I will also unsubscribe for the same sender type and message right before each Subscribe. That guarantees at most one live handler per message name for each tap, whatever happened before.

I considered subscribing once, in OnAppearing or the constructor, instead of on each tap. That would avoid the churn, but the closures here capture _vm and Navigation from the tap path, and the current design scopes the listener to an open editor. Keeping the per-tap shape and just fixing the order and cleanup is the smaller change, and it applies identically to all five blocks. The false-branch behaviour stays unchanged in every block, and so does the PopAsync/Buscar sequence on true.

Edge cases I need to handle. Several false results followed by a true must produce exactly one pop and one reload. Opening the editor, leaving without saving and opening it again must still yield a single handler. Switching between item types is unaffected, because each uses its own sender type and message name. A handler left over after leaving an editor could still react to a later message of the same name sent by another instance of that editor type. The unsubscribe-before-subscribe covers the normal re-tap path. Whether something else should clear these subscriptions when this page goes away probably still needs a look. The comment on the Nota block has to be rewritten to describe the new lifecycle.

A test should pin down, for each editor type, that sending false then true results in one PopAsync and one Buscar. It should also check that two taps on the same item with no intervening true, followed by a single true, still produce exactly one pop and one reload. A plain true on the first attempt should keep working as before.